When the main window opens with no servers added, it still shows a Logs tab next to Home at the root. That tab has nothing meaningful to show. The root should show only the Home tab until a server is in the tree, and then Logs should appear.

Right now ShowTabs always appends TabPageHistory, so the root node gets both Home and Logs from the start. I want to add Logs only when an object is selected or the root has child nodes. The harder part is that selecting the root doesn't change shownObject when servers arrive, since o stays null. So the selection handler needs a second trigger: at the root, compare whether the tab control holds TabPageHistory against whether the root has children, and re-run ShowTabs when they disagree. Calling ShowTabs(null) in the constructor sets up the initial state.

In the tests, the startup test should expect just "Home". The add-server test should expect "Home" and "Logs" once the host node appears. The history-switch test expects the window to switch to the Logs tab, so it now needs a connection registered with the window first. It should clear Program.Globals.XenConnections afterwards so later tests start clean.